The admin pages carry local variables that are assigned and never read, plus declarations split from their first assignment for no reason. Examples are a copy of the photo log id in the photo log editing code, an unused copy of `showtimes`, and a converted date string that is never used. These produce compiler warnings and make the code harder to follow. The goal is to tidy these spots so the build is quieter and the intent is clearer, with no change to what any page does.

In `BindDataPage`, `a_id` is copied into `ids`, and `ids` is only used to build the two SELECT strings, one for `sylatec_photo_log` and one for `sylatec_upfile`. Using `a_id` directly gives the same queries. In the upload display code, `thetimes` takes `showtimes` and is never read, so I can drop it. `fileExtension` is declared on one line and assigned on the next, and I can fold that into one declaration.

The date check needs care. The try block converts `txtTime.Text.Trim()` with `System.Convert.ToDateTime` and calls `ToString()` into `timecstime`, which is never read. The conversion is the real check, because the catch handles bad input. So I keep the `ToDateTime` call and discard its result, dropping only the variable and the `ToString()`. Converting a valid DateTime to a string does not throw, so the catch path stays the same. The same applies to the price check in the shop page, where `Convert.ToDouble` has to stay. I'll check that the `price` used later in that insert statement comes from a different declaration and not from the local I'm dropping, since that local lives only inside the try.

The other admin pages get the same kind of cleanup: unused or split locals in the password, clause, links and skin upload handlers. None of this should change any SQL text or any alert. Tests should confirm that a photo log loads with its files, that an invalid time or price still triggers the error branch, and that the project builds without these warnings.